Network requests from this panel (entering a fight room, entering the hall, requesting my combat result) are dispatched to the NET area with a bare 0 as event code. Other UI code uses literal numbers too. The intent behind these numbers is hard to read and easy to get wrong. These call sites should use named event codes so the meaning is explicit and consistent across panels, with no change in behaviour.

In ChangeFightRoomPanel, three methods build a message object, serialize it with JsonMapper and call Dispatch(AreaCode.NET, 0, json). The comment says the NET area uses event code 0 and that the request is identified only by the FightEvent inside the JSON. The magic 0 hides this. Other files repeat the same pattern and also use raw numbers like 102, 69, 1026, 1035 and a bare area 3. I want one named constant, MsgEventCode.NET_MSG_Event, used everywhere a NET message is sent. It probably has to keep the value 0 so the net handler's switch on event code still matches. Also, the FightEvent values in the JSON must keep their current numbers.

I'll replace the literal in all three calls here and in the sibling panels, and in MyPlayerCtr's Dispacth calls. The UI and audio literals become AreaCode, UIEvent and AudioEvent constants too. A test should check that the new constant equals the code the NET receiver listens for. It should also check that one sample request, such as enterHall, still reaches the socket with unchanged JSON.